Every call to the unit-scaling helpers (`ScaleValue` for a `ScaleAttribute` or a unit type, and `ScaleDecimals`) has to pass an explicit `invert` argument, even though almost all callers only want forward scaling. Callers should be able to leave it out so call sites read more clearly.

Right now both `ScaleValue` overloads and `ScaleDecimals` take a required `bool invert` last. The `ScaleAttribute` overload just unwraps `sa.unitType` and forwards `invert`. Callers doing ordinary forward scaling still have to write `false`, which is noise. It also hides the rarer inverse calls among the routine ones. I'll give `invert` a default of `false` on all three, rather than adding three-argument overloads. Extra overloads would double the signatures for no gain. A default keeps one implementation per method and existing four-argument calls still compile.

One edge case needs a look. If there are other `ScaleValue` overloads in the file with a similar shape, a call like `ScaleValue(x, null, dict)` could become ambiguous between the `ScaleAttribute` and `object` versions. A literal `null` already picks the more specific `ScaleAttribute` type, but I should check for other overloads. Call sites in other files that pass `false` can probably be simplified. A test should confirm that leaving `invert` out gives the same result as passing `false`, for both the value and the decimals.